In the helper that strips a query-string parameter from a URL, the local names mislead readers. An integer position is named with an "s" prefix, as if it were a string, and the computed end of the removal range is just "gg". The names should say what the values are, so the logic can be reviewed and kept up safely. Behaviour must not change.

Right now sQueryStringKeyPos holds iKeyOffset plus iQueryStringPos. That is an integer index, yet the prefix suggests a string, while its neighbours iKeyOffset and iAmpersandOffset carry the integer prefix. The value gg is the exclusive end of the span to remove: the ampersand offset, plus the key position, plus one so the trailing '&' goes too. Nothing about the name says that. I'm renaming them to iQueryStringKeyPos and iRemoveEnd, which fits the Hungarian-style prefixes the method already uses. I could fold the Remove length down to iAmpersandOffset + 1, but I'm leaving the arithmetic exactly as it is so this stays a pure rename. The same naming cleanup is going on in other files at the same time.

Every use of the position has to be renamed together. That covers the Substring used to find '&', the Math.Max(… - 1, 0) cut for the last parameter, and both arguments to Remove. Any existing tests should pass unchanged. The comment examples are worth pinning down: "a?x=1&k=2" with "k" gives "a?x=1", and "a?k=2&x=1" with "k" gives "a?x=1".